When a variable is renamed, every formula that reads it has to follow the new name. Today, renaming "arm" to "hand" can also corrupt formulas that mention a different variable whose name starts with "arm", such as "armX.Pos". Only whole references to the renamed variable should change, and everything else should stay untouched, so that renames never quietly break unrelated bindings.

Callers handle a rename in a fixed order. They remove the variable from the calculator, set its new Name, add it back, and then run VariableSetControl.RenameExpression over each expression from calc.GetExpressions(), passing the old and new names. The risk is in how RenameExpression finds the old name inside expression text. If it does a plain substring replace, "arm" inside "armX.Pos" becomes "handX.Pos", and that points at a variable that does not exist. It probably needs to match whole identifiers only. A match should count only when the characters on either side are not identifier characters, so a following "." still qualifies but a following letter or digit does not. I also need to confirm that names with a common suffix are left alone.

The test pins this down with two points, "arm" and "armX", and two readers, leg.Pos bound to "arm.Pos" and foot.Pos bound to "armX.Pos". It then runs the rename the way callers do. After that, leg.Pos has to read "hand.Pos", and foot.Pos has to still read "armX.Pos".